Tests that open projects leave the user's recent-project list changed, because the program records every project it opens there. Only the file-menu tests tidy up, and they only strip their own temp paths. Each test should leave behind no temp folder and no trace in the recent-project list, so that running the suite does not clutter a developer's real list.

Right now FileMenuTests builds a temp path from a prefix and a Guid, creates the folder in its constructor, and in Dispose deletes it. It then loads the recent list through RecentProjectReader, removes entries that start with that folder, and saves the list back. The other suites use the same path pattern, but they only delete the folder or don't clean up at all, so any project they open stays in the list. Stripping by prefix also misses anything else a test pushes in. So I'm moving the work into one shared helper, TestFolder. It snapshots the recent list when it is constructed, creates the folder, converts implicitly to string so existing Path.Combine calls keep working, and on Dispose deletes the folder and saves the snapshot back.

In this file the field becomes a TestFolder, the CreateDirectory call on it in the constructor goes away, and Dispose just disposes it. The desktop-folder creation stays as it is. One ordering detail: the snapshot is taken at field initialisation, before the form loads anything, which is what I want. A test should check that after a save-as, the recent list matches its earlier state.